Across the EDIF tree-export classes, the local that holds each object's own tree node carries a numbered, meaningless name like treeNode2 or treeNode1, sitting beside the treeNode parameter. Readers mix them up. Give it one clear name everywhere, with behaviour unchanged.

In AutoEdifMiNoMaxDisplay.Export_ToTreeView, the node returned by AddTreeNode is stored in treeNode2. It is then passed as the parent when exporting FMiNoMaxValue and the Displays list, and it is returned at the end. The parameter that holds the parent is called treeNode. The two names differ by one digit, so it is easy to hang a child on the wrong node. Sibling classes such as AutoEdifName, AutoEdifNet and the LoadDelay classes use treeNode2 or treeNode1 inconsistently for the same role.

I'll rename the local to childNode here and in the other export methods so the pattern reads the same across files. I'm deliberately not changing the parent parameter, the captions, the image indices or the export order. The existing comments stay as they are. This is a pure rename, so the tree output should be identical. Any existing tree-export tests should pass unchanged, and it is worth checking that children still attach under the new node rather than under treeNode.